A few local names in the chapter physics and walker code are misleading. In the camera collision helper the pivot-to-camera vector is called `offsetV`. In the walker's path around the tree, the point it walks to first is called `air`, which suggests something airborne, though it sits on the ground. Rename these so they say what they hold, keeping behaviour exactly as it is. Unclear names make the camera and pathing code harder to review and maintain.

`ChapterPhysics.Camera` takes the vector from the pivot to the desired camera position and sphere-casts along its direction with radius .22. It clamps the distance to the nearest real hit minus a small margin, never closer than .05, and returns the pivot plus the normalized vector times that distance. The vector is named `offsetV`, and the trailing V adds nothing, so `offset` reads better. In `ChapterWalker`, the path around the tree at (0,0,28) starts at a point 15 units from the tree. That point lies along the bisector of the start and seat directions, and its y is set to `ChapterWorld.Ground` plus .03, so it sits just above the terrain. Calling it `air` is wrong on its face. `detour` describes its role as the step that goes around the trunk instead of through it.

These are pure local renames, so I only need every use inside each method updated: the magnitude, the cast direction, the return, the y assignment and the `path` array. Nothing outside these methods can see the names. I won't touch the math or constants, since the goal is identical behaviour. The other files are getting similar name cleanups in the same pass. No new test is needed beyond the existing ones passing unchanged. If anything, a check that the camera result and the walker path stay the same is enough.